In the side-scroller race example, the race cannot end. Nothing marks the finish, so a rider who reaches the far end gets no recorded time. No list of times is ever shown, and the ride can go past the end of the track. I want a finish near the end of the track, and each finishing rider's time since the start recorded once. The record list should show the rider's name and time, and the ride should be stopped at the end of the track.

The scene builder for this example currently creates the race canvas with only the waiting room and the mini ranking. The stage prefab has a 1000-long track along +x and nothing else: no checkpoints and nothing at the end. The game manager is getting a check that uses the last entry of Stage.ins.checkPoints as the finish line, and it skips the check when that list is empty. So the stage needs a finish transform added to checkPoints, which I put at x 900, well before the track ends. A ride that keeps going needs something to stop it, so I add a box collider wall centred at x 995 and 10 wide. Its near face is at x 990, and a ride should come to rest against it at roughly 980–990.

The records have to show up somewhere. UiStageClear already formats them, so on the canvas I build it with its panel and txt_records wired the same way the other UIs are, then activate it. It now takes names from the owner's NickName rather than a mark UI, so it shouldn't need more wiring than that, though that is worth checking. The test should check several things. Exactly one record is registered for the local player. Its time matches the time elapsed since Start, even after the master has waited in the lobby, because photonT is reset at start. The list shows "1. Jay" followed by the time. The ride ends against the wall, still on the track surface.